The temporary receipt view model decides whether a service call worked by comparing the returned status id against a bare number 1. This happens in four places: load, insert, edit and delete. The check should instead read as a named success status, so its meaning is clear. It should also stay in line with how success is defined for the project's service results.

Each completed handler in this view model unpacks a returndbmlWMTempReceipt from e.Result and checks objdbmlStatus.StatusId. The handlers cover loading, inserting, editing and deleting temp receipts. Only when the id equals the literal 1 does the handler replace objdbmlWMTempReceiptList with the list the service returned. Otherwise it shows the status text. One comment already calls 1 "the only success value checked", but the code never says so. A reader has to trust the comment. If the meaning of success ever shifts, four scattered literals have to be found by hand.

I plan to compare against (int)EnumStatus.Success in all four places. I'm assuming the project already has an EnumStatus whose Success member equals 1; I still need to confirm that value and that the enum is reachable from this namespace. The cast is needed because StatusId is an integer in the service contract, not the enum. I could add a local constant or a helper like IsSuccess, but a shared enum keeps this file consistent with whatever else uses it and adds no new names. Behaviour should not change: the same ids go down the same branches. A test should prove that a result with StatusId 1 still replaces the list and that any other id leaves the list alone, for each of the four handlers.